The AZ7 mouse cannot switch its light between the main light and the side light from the menu. The reported light type does not follow the request, so users cannot get to the side-light settings. Switching to SideLight and back to MainLight should each take effect and report the right type.

In the AZ7 option, LightTypeChanged parses the requested type. It compares it against this.LightType, but it writes the new value into SetupData.LightType and then rebuilds the device temp data from that. These are probably two different places. If this.LightType never follows SetupData, the guard can be wrong, and a real switch gets skipped or goes stale. The fix is to compare against SetupData.LightType, the same value the branch assigns. Then the check and the state it updates agree. The other choice would be to keep this.LightType in sync as well, but that still needs a look to see where it is set, and it would be a second copy to maintain.

The test should select the AZ7 device and call LightTypeChange with SideLight and then MainLight over the hub. It checks that the returned Tag reports LightType 1 and then 0. Going there and back catches a check that only works in one direction.